The session-list and result extensions do not build against the current core enums. They refer to MergeStatus.PendingPointScheme, NumberDisplayMode.KartNumbersInGrids and GridOption.OverallGrid, names that the enums in the core model probably no longer define. The merge-result command has the same problem with MergeStatus.Confirmed and GridOption.BestBestLaptime. I want these references to use the enum names that actually exist, so the service compiles again. Behaviour should stay the same: merge-driven session status, kart versus competitor number display, and the default grid option for new sessions.

The extensions file makes several decisions from enum values. Session-list status returns SessionListStatusInfo.Issued when a merge's status equals MergeStatus.PendingPointScheme. Race competitor summaries choose between rc.CompetitorNumber and the event competitor's number by comparing numberDisplayMode with NumberDisplayMode.KartNumbersInGrids. The same comparison decides whether KartNumber is filled for both summaries and result rows. New-session info falls back to GridOption.OverallGrid when there is no existing session. The merge-result command checks MergeStatus.Confirmed and GridOption.BestBestLaptime. The likely cause of the build failure is that these member names were changed in the core enums while the service code kept the old spellings.

The fix is to keep the logic and change only the enum names. NumberDisplayMode.KartNumber replaces KartNumbersInGrids in all three places, so kart numbers show in exactly the same mode as before. GridOption.OverallBestTime becomes the default grid option for a new session. In the command, confirming sets MergeStatus.Complete, and the guard against recalculating a confirmed result also tests Complete. BestBestLaptime becomes OverallBestTime in the tiebreak check. I could bring back the old names as aliases in the enums. I prefer not to, because a persisted enum with two names for one value makes NHibernate mapping and string round-trips harder to reason about.

The merge status in the session-list code needs the most care. The only remaining choice there appears to be MergeStatus.Complete. That means a session fed by a confirmed merge now reports as issued. The comment still talks about a merge "awaiting its point scheme", so it no longer matches the code. Someone needs to check that the enum really has no pending-point-scheme state, and whether Issued is the right status to report for a completed merge. Then the comment should be updated to say what the check really means. The result-row path has one edge case. When the race competitor is null, the kart number still comes from the transponder map whatever the display mode, and that behaviour stays the same.

Other code probably still uses the old names too, such as mappers, UI view models and stored enum strings in the database. I need to search the whole solution for PendingPointScheme, Confirmed, KartNumbersInGrids, OverallGrid and BestBestLaptime. If enum values are stored by name rather than by number, existing rows may also need a data migration.

Tests should cover these points:
- In NumberDisplayMode.KartNumber, Number is the event competitor's number and KartNumber is filled in. In other modes, KartNumber is blank.
- A kart number that appears more than once still comes back as null.
- A new session with no existing session defaults to GridOption.OverallBestTime.
- A merge with status Complete makes its sessions report as Issued.
- Confirming a merge sets Complete and records the confirmation time.
- Recomputing a Complete merge that already has results leaves them unchanged unless force is set.